Several input validators in the common utility class reject valid input or accept malformed input. Passing a length of 0 to `CheckInt` or `CheckInput` always fails, when it should mean "no length limit". `CheckFloat` rejects a single digit such as "5". `CheckMobile` accepts a comma where the second digit belongs. `CheckIDNum` rejects 18-character ID numbers whose check character is X. A leading zero in `CheckInt` should reject the value outright. These checks guard user-entered data, so each should accept exactly what its description promises.

In `CheckInt`, a length of 0 returns false before anything else runs. `CheckInput` does the same. Callers that pass 0 to mean "don't limit the length" therefore always get a failure, so I'll make 0 return true in both. Separately, `CheckInt` currently handles a leading "0" only by setting `flag` to false and then carrying on into the length branches. I'd rather return false at that point, so nothing later can change the outcome. Note that this also refuses a bare "0". Any callers that relied on 0 meaning failure need a look, though that use is probably rare.

Several patterns are simply wrong. `CheckFloat` uses `^\d+\.?\d+$`, which needs at least two digits, so "5" fails. Making the fraction an optional group of a dot followed by digits lets "5", "12" and "1.5" pass and still rejects "1." and ".5". `CheckMobile` uses the class `[3,5]`, which also matches a comma, so I'll write it as `[35]`. For the 18-character ID in `CheckIDNum`, the final position only accepts a digit. I'll change the tail to three digits followed by a digit or X. This takes only uppercase X; whether lowercase should pass is a separate question. The 15-character branch stays as it is.

Tests should pin down the following:
- `CheckInt` and `CheckInput` with length 0 return true.
- `CheckInt` rejects "0" and "012".
- A negative length still accepts "-123" with length 3, and "1234" still fails.
- `CheckFloat` accepts "5", "12" and "1.5" and rejects "1." and ".5".
- `CheckMobile` accepts a number with 3 or 5 in the second position and rejects one with a comma there.
- `CheckIDNum` accepts an 18-character value ending in X as well as one ending in a digit.

The comments above each method need rewriting to describe the new behaviour.